The ARIMA XML output writes the phi, theta, bphi and btheta coefficient strings using the machine's current culture. On systems with a comma decimal separator (for example French or German locales), values come out like "0,5", and the XML can't be read back reliably or shared between machines. Coefficients should always be written in a culture-independent format.

Right now the coefficient strings are built by appending the values from t.Phi(i) and t.Theta(i) directly to a StringBuilder, and by calling a parameterless ToString() on t.BPhi(1) and t.BTheta(1). Both paths format with the current thread culture. Under a locale that uses a comma as the decimal separator, the space-separated phi and theta lists won't parse as XML numeric data. The output also changes depending on which machine produces it.

The direct fix is to format every coefficient with ToString(CultureInfo.InvariantCulture), which means importing System.Globalization. I'd rather do that at each call site than switch the thread culture around serialization, because changing the culture is a global side effect and easy to leave unrestored. The reading side, wherever these strings get parsed back, probably needs the same invariant treatment, so I'll check it. Only lag 1 of the seasonal coefficients is written, and that stays as it is. A test should set the current culture to something like fr-FR, serialize a model with P, Q, BP and BQ above zero, and assert that the output contains a dot decimal separator and no commas.